After saving and continuing a game, bulletin board entries lose their text. A quest such as the sand-gathering one is listed with no caption, and opening it shows no description. Loaded entries should show the same caption and text they had before the save, so a continued game reads the same as one that was never interrupted.

The load routine for a board entry reads kind_, id_, the first-reward fields and lv_ from the stream, but it never sets caption_. Caption text is probably not written to the save at all, so a continued entry comes back with an empty caption. A newly posted entry does get its text, likely from the path that creates it. The fix is to rebuild caption_ at the end of loading from the master tables: questData_ for kind 0, laboData_ for 1, investData_ for 2 and researchData_ for 3, each indexed by id_.

Storing the string in the save would change the format and break existing slots, so looking it up again is the better choice. For any other kind, caption_ stays unset. An id_ outside a table would throw, so I should check that ids saved earlier still match the tables. The test adds a quest, saves through the system menu, restarts, continues the slot, and asserts that "砂集め" is on the board and "砂を集めて" appears when the entry is opened.